Today the core service registration cannot set up printouts or cascade printouts against the company database. A host that wants printing has to wire those services up by hand, and it has no consistent way to pass in its own dynamic-language handlers and engines. I want to opt into printing through the same fluent options used for sign-in and other choices, as `UsePrinting` on `OptimaCoreServicesOptions`. Hosts that do not opt in should register no printing services at all.

The main registration method runs a chain of helpers, such as `UseApplicationObjectInitializer` and `UseSignInConfiguration`. Each helper reads a choice from `OptimaCoreServicesOptions` and registers services from it. Nothing in that chain touches printing. The options class is gaining a stored `Action<OptimaPrintingOptions>` with an internal `GetPrintingOptions` accessor. I add one more private helper, `UsePrinting`, at the end of the chain so it follows the existing pattern. If the action is null, it returns the collection untouched. That keeps hosts without printing free of the printing dependencies and their configuration.

When the action is present, I call `AddOptimaPrintingServices`. Inside its callback, I first apply `WithDbConnectionFactory<DefaultDbConnectionFactory>()` and then hand the result to the caller's action. This gives printouts the company connection by default, and a caller can probably still override it afterwards. Next comes `AddCascadePrintoutServices` with a scoped lifetime, and before both a scoped `ICascadeSubPrintoutParametersProvider` is mapped to `CascadeSubPrintoutParametersProvider`. The lifetime is scoped because the connection is per company database. I still need to check that those printing extension methods exist with these signatures, and that the project references the printing assemblies. Tests should pin two things. Without `UsePrinting`, no printing or cascade services are registered. With it, the provider resolves within a scope and the caller's action actually runs.